Once weapons are reset to their defaults, choosing a different primary or secondary weapon also seems to change the stored defaults. A later reset then brings back the last selection instead of the real defaults. Resetting should always restore the configured defaults, however the selection changes afterwards.

Both reset paths in WeaponManager work the same way. They find the default weapons' indices in selectedIndex, then assign defaultWeapons directly to selectedWeapons. WeaponSelection is probably a reference type, so after that assignment both fields point to the same object. Any code that later sets selectedWeapons.primarySelection or secondarySelection would then overwrite defaultWeapons as well. The boot setup gives selectedWeapons its own fresh WeaponSelection, so the sharing probably only starts at the first reset.

I'll fix it in both places by building a new WeaponSelection and copying primarySelection and secondarySelection from defaultWeapons. I could add a clone method or turn the type into a struct, but either choice affects every other user of the type, and a plain field copy keeps this change local. There is one edge case. If defaultWeapons were ever null, the old assignment just stored null, but reading its fields will throw. I still need to check whether that can happen.

A test should reset, change the selection, and confirm that defaultWeapons is unchanged. It should also reset a second time and confirm the defaults come back. The save data written after the second reset should still reflect the defaults.